The ESC/POS command code in the printer device functions is cluttered with redundant casts and conversions. Byte literals are wrapped in `(byte)(int)` casts, one argument goes through `(byte)(int)((char)1)`, and an already-string barcode value gets an extra `.ToString()`. This makes the command sequences harder to read and check against the printer manual. The bytes sent to the printer must stay exactly the same.

`InitPrinter` sends ESC @ as `(byte)(int)0x1B, (byte)(int)0x40`. `FeedNewLines` sends ESC d with the same double casts in front of the converted line count. `FinalizeReceipt` sends GS V with a third element of `(byte)(int)((char)1)`, which is just the value 1 routed through char and int. In the EAN13 branch, `code.PadLeft(13, '0')` already returns a string, so the `.ToString()` after it does nothing. None of these is a bug. They are noise that hides what each command actually is.

In a `new byte[] { ... }` initializer, integer constants that fit in a byte convert implicitly. So I can write `0x1B, 0x40`, `0x1D, 0x56, 1` and so on with no casts, and the arrays will hold the same values. The other byte arrays in the file already use bare literals (for example `0x1b, 0x74, 16`), so this also makes the file consistent. I keep `System.Convert.ToByte(numberOfLines)` as it is, because it does real work: it converts a runtime `Int32`, and the method's behaviour on out-of-range counts should not change. I just drop `.ToString()` and leave `GetBytes` and the padding alone. A test should capture the exact bytes passed to `Device.Send` for init, feed, cut and EAN13, and confirm they are unchanged.